Three small helpers in the CxControls extensions misbehave. Finding the enclosing Popup fails for elements whose visual parent is missing. Converting a monitor point back to element coordinates returns the wrong point. The color-from-string helper ignores its opacity argument. All three should give correct results.

The Popup lookup climbs only through VisualTreeHelper.GetParent. Content hosted inside a Popup lives in a separate visual root, so the climb hits null before it reaches the Popup and the method returns null. I want to fall back to LogicalTreeHelper.GetParent when the visual parent is null. I'd rather keep one loop with a fallback at each step than walk two separate trees. The fallback should only kick in when no visual parent exists, so the normal walks stay as they are. Casting with "as UIElement" still ends the loop when a parent isn't a UIElement.

The monitor-to-element conversion calls elm.PointFromScreen but throws the result away, so it hands back screen coordinates. Assigning the result fixes that. The color helper takes opacity but never applies it. I'll scale c.A by it, which also covers an empty string, since Transparent stays at zero. A test should check the Popup found from nested content, a point that differs after conversion, and the alpha at opacity 0.5.